In the custom view code, the two helpers that clear and configure a custom view take a parameter named just `n`. Readers have to trace the callers to learn that it is the 1-based custom view number. The example comment for the answering-machine BOX display text is also wrong. It shows "001.82", but the joined text uses comma separators. Please make these helpers say what they take and make the comment match the real output, without changing behaviour. This is part of a wider readability cleanup across the project.

Both `ClearCustomViewSetting(int n)` and `CustomViewSetting(int n)` take a 1-based custom view number. `ClearCustomViewSetting` writes an empty string to `VmmApIniFileData.instance().disp.disp[n - 1]` once the user confirms. `CustomViewSetting` passes `n` into `CustomViewForm`. On OK, it builds a display string from `ansName` and `extName` joined with commas and stores it at `disp[n - 1]`, guarded by `n > 0`. The name `n` hides the 1-based meaning, and that offset is what makes the `- 1` and the guard necessary. I'll rename the parameter to `customViewNumber` so the offset reads as intended.

This is a pure rename. Every use inside each method changes together. The `> 0` guard stays as it is, along with the existing comment that the handlers only pass 1 to 4, reworded for the new name. I'm not adding an upper bound check. That would be a behaviour change, and the comment already documents what the callers pass. I'll also correct the example comment to "001,082". It was misleading because `string.Join(",", ansName)` produces comma-separated values, not a dot.

The callers pass the value positionally, so they don't need to change. Another file in the same cleanup replaces literal 4 loop bounds with `VmmApIniFileData.DISP_INFO.DISP_NUM_MAX`. That relates to this code, but these methods index by the passed number and need no constant. No new test is needed beyond confirming the build. If tests exist, they should still show that clearing view N empties `disp[N-1]` and that saving writes the comma-joined text there.